The task queue manager calls several shared helpers on the `cSPI` object by names that no longer match what that object exposes. These are the program-terminate flag, the trailing-backslash trimmer and the parent-directory helper. Until the call sites use the current names, the queue manager probably does not build. If an older name still resolves somewhere, the queue manager could also disagree with the rest of the program about whether shutdown has been requested. I want these call sites to use the current helper names, with journal queueing, self-generated-event filtering and shutdown behaving exactly as they do now.

The queue manager uses the shared `cSPI` object in a few places. At the top of the request path, it checks `cSPI.SPI_TerminateProgram` together with `LockJrnlQueues Is Nothing` to drop a request during shutdown. In two catch blocks, it sets that same flag after `SPI_AssertNotify` and `DumpWrapTrace`, so that an unexpected error ends the whole program. In the self-generated-event filter, it builds keys with `cSPI.SPI_NoBackslashAtEnd(...).ToUpperInvariant` and walks up ancestors with `cSPI.SPI_GetDirFromPath(..., False)`. When the filter is updated, it uses the same two helpers for the subfolder, the new file name and that name's parent directory.

The shared helpers appear to have been renamed to a `MELRADEX_` prefix for these three members: the terminate flag, `NoBackslashAtEnd` and `GetDirFromPath`. The prefix is not applied across the board, though. `SPI_RoutinePop` and `SPI_AssertNotify` are used here unchanged. In the sibling partial file of this class, `RemoveLikeCharacters` moves the other way, from a `MELRADEX_` name to an `SPI_` name, while `MELRADEX_BackslashAtEnd` keeps its prefix. So I can't apply a blanket search-and-replace of the prefix. Each call site has to use whatever name the shared object currently gives that member, which I still need to confirm member by member against its declaration. I'll rename only the terminate flag, `NoBackslashAtEnd` and `GetDirFromPath` in this file, and leave the routine push/pop and assert calls alone.

The alternative would be to add forwarding aliases under the old names on the shared side. I don't want that for the terminate flag in particular. The flag is shared state that other threads read to decide whether to stop. Two names for what should be one flag invites the case where one name is set and a reader checks the other. A straight rename at the call sites keeps one flag and one meaning. It also matches the direction the rest of the codebase seems to be taking.

Semantics must not move. The filter keys have to keep the form that `SetEventFilter` stores: upper-cased, no trailing backslash. Otherwise lookups in `SelfGenChangeEvents` silently miss and self-generated events leak through as real changes. The ancestor walk still relies on the directory helper returning a shorter path each time, and it exits once `Len(SelfSubPath) <= 1`. If the renamed helper behaved differently at the root, that loop could spin or stop early, so I'll check its behaviour at that boundary. The shutdown check still exits without unlocking the journal, as the existing comment says. Both catch blocks must keep setting `m_Terminating` alongside the shared flag.

Other partial files of this class and any other consumers of these three members will need the same treatment. A project-wide search for the old names should settle that. The enum additions in the common class, the new spelling alias and the queue-manager categories look like separate groundwork. They don't affect these call sites.

For tests, compiling is the first gate. Beyond that, I'd pin down four behaviours. Setting the terminate flag makes the request path exit without queueing or touching filters. An exception inside the worker sets both the shared flag and `m_Terminating`. A filter entry stored for a subpath with a trailing backslash and mixed case is found when an event arrives for that path. An ancestor entry flagged as a folder truncation suppresses an event for a descendant, and the ancestor walk terminates at the root.